A query with a signature that is not valid base64, or that cannot be decrypted, makes the signed-query authorization filter throw instead of answering. Such requests should get the same 401 unauthorized reply as other refused requests, not an unhandled error.

Today the filter remembers the nonce, then calls Convert.FromBase64String on the signature and later Decrypt on the bytes. Neither call is guarded. Malformed input throws a FormatException, and bytes that decode but do not decrypt throw a BouncyCastle CryptoException. Either one escapes OnAuthorizationAsync, so the caller probably gets a server error rather than a refusal. A short value like "AAAA" is valid base64, so it reaches Decrypt, which means checking base64 up front with TryFromBase64String would not be enough. I move both calls into one try block and catch only those two exception types with an exception filter. That block sets context.Result to CreateUnauthorizedResult("Invalid request 1.") and returns. Any other exception still surfaces, so unrelated faults are not hidden.

The nonce is still recorded before the signature is parsed, so a refused first attempt uses it up, and a repeat is refused with "Failed to validate request." The hash comparison stays as it is. A test should send a registered request with signature "AAAA" and assert a 401 ContentResult. Other tests should pin the missing-signature and reused-nonce replies, and check that every request is refused while registering.